The stream model loses or mangles data under load. When a trade batch arrives while the calculator worker is still running, starting it fails, and a row batch arriving at such a time is silently dropped. A chunk with no line delimiter gets parsed as a partial line even though it is also held over for the next chunk. One rejected line also discards every line after it. All incoming data should be processed exactly once.

Today the trade path sets isCalculatorBusy and calls calculatorWorker.RunWorkerAsync(pendingTrades) without checking IsBusy, so it probably throws if a row batch already started the worker. The row path does recheck IsBusy inside syncComputing, but when the worker is busy the local pendingRows are simply dropped. I'm making both paths consistent: start the worker only if it isn't busy, and otherwise append the batch back onto the this.pendingTrades or this.pendingRows field so the next run picks it up. Requeuing is better than blocking inside the lock or throwing away work. Whatever drains those fields after a run completes still needs a look to confirm the requeued items really get dispatched.

In chunk parsing, when lastDelimiter isn't found the chunk is kept in unresolvedChunk but is also split as if it were a full line, so a fragment is parsed and then parsed again once joined. I'll clear workingChunk in that case. Note that splitting an empty string still yields one empty element, so I need to check that empty lines are handled harmlessly downstream. Separately, a line the matching processor rejects currently breaks the loop and the rest get cleared unprocessed; switching to continue skips only that line and keeps the warning log. Tests should cover a busy worker (nothing lost or thrown), a delimiter-free chunk (no partial line parsed), and a bad line mid-batch (later lines processed).